Item changes are not reliably persisted. Obtaining an item by id and count, deleting an owned item (disassembly), and spending materials all change the character data but never save it. Only the single-item overload saves, and only when its caller passes true. Quitting after a craft or disassembly can lose or duplicate items. Every item-changing operation should save its own result, and a failed material spend should change nothing.

Today Set_ObtainItem(itemID, count) hands off to characterDB.Progress_ObtainItem and returns the uID without saving. Set_DeleteItem calls Progress_DeleteItem and stops there. Progress_SpendMaterial calls Process_SpendStackItem, and when that fails it logs a warning and falls through. Saving happens only in the Set_ObtainItem(itemID, bool) overload, and only when the flag is true, so persistence depends on each caller remembering to ask. Callers that go through the count overload, delete, or spend probably never save at that point. One option is to keep the flag and add more flags, but that keeps the same easy-to-forget contract. Instead I save inside each operation: after obtaining, keeping the uID to return; after deleting; and after a successful spend. On a failed spend I return early, so nothing is written when nothing changed. Money and exp items go through the same obtain path, so they get saved too.

Other code has to follow. The bool overload should just forward to the count version. Its parameter no longer does anything, so I rename it and say so in its doc. Add_StatisticsValue in CharacterDB should save as well, for the same reason. Saving on every call costs more when items are obtained in a loop, and that is worth keeping in mind. Tests should check that each operation leaves saved data matching the in-memory data, that a failed spend triggers no save, and that the obtain returns the same uID as before.